Administrators can only change the include/exclude tags of Monitoring Agents one agent at a time through the Web API. That is tedious and error-prone when many agents need the same tagging change. We need a single administrator-only request that applies include/exclude tag changes to many Monitoring Agents at once and reports the outcome for each agent. A failure on one agent must not stop the others from being processed. The behaviour should match the batch tag operations that other entity types offer, so clients can treat them all the same way.

The Monitoring Agents controller takes its dependencies through the constructor: a logger, cache, managers for system parameters, auto-healing and audit, and a custom metadata service. It exposes agent-level endpoints such as the IsAlive probe. It has no tag manager and no route for changing tags on several agents at once. So any bulk tagging from the client has to loop over single-agent calls, and a failure partway through leaves the caller to work out what got applied.

The controller already seems to have shared batch tagging plumbing it can call. That is probably a RunTagChangeBatchAsync helper taking a request DTO, a display name, a logger and a set of actions, plus TagChangeActions.ForItemType, which binds a TagManager to a config item type. I plan to use those rather than write a loop here. That keeps the per-entity isolation ("one failing never aborts the others") and the response shape the same as the other controllers that presumably use the same helper. I should check the helper's signature and how it reports per-item errors. I'll add TagManager as a constructor dependency stored in a private readonly field, and pass ConfigItemTypes.MonitorAgent so tags land on the right item type. That needs the Config.Types namespace and the Dtos namespace for BulkTagChangeRequestDto.

The endpoint will be a POST at "Tags/Batch" under the Administrator policy. It will declare 200 with an ApiCollection, and 400 and 401 with Error, like the controller's other documented actions. The display name "Monitoring Agent" is passed so messages read naturally. Because the constructor gains a parameter, TagManager must be registered in the DI container. Any test or manual construction of this controller also has to supply it, and that still needs a look.

Edge cases I'll leave to the shared helper: a null or empty body, unknown agent ids, duplicate ids, and tags that are both included and excluded. I'll make sure the helper returns 400 rather than throwing in those cases. A test should confirm three things. A mixed batch where one agent id is invalid still applies the tags to the valid agents and reports the bad one individually. A non-administrator gets 401. The tags are written against the MonitorAgent item type and not some other type.